The query-building code for the tables filters on vehicle, device and ECU type by comparing against bare numbers such as 0, 1 and 2. A reader cannot tell that 1 means the KESS tool, 2 means the loader, or that 0 means "all vehicles" or "all ECUs" without digging elsewhere. This makes the filters easy to misread and easy to break when the meanings shift. I want these comparisons to read by meaning, with the SQL they produce left exactly as it is today. This is part of a wider cleanup of magic numbers in the project.

Right now the query setup builds its SQL fragments from raw literals. A VehicleId of 0 skips the vehicle clause, and any other value indexes VehicleType. A Device of 1 selects on KESSV2PROTOCOL > 0 and 2 selects on KTAGPROTOCOL > 0. The mode filter applies only when Device is 2 and Mode is nonzero, and then pulls QueryCase from the first matching KtagModes entry. An EcuType of 0 means no ECU clause, 1 means ECM, and any other nonzero value falls through to TCM. None of this is wrong, but the numbers carry meaning the code never states.

I replace these literals with named constants: ID_ALL_VEHICLES, DEV_KESS, DEV_LOADER, ID_ALL_ECU and ID_ECM_ECU. The same approach is applied elsewhere, for example the Kess HeaderFields map now keys on FILEINFO_ names. These names probably need defining, or confirming, in a shared definitions file, and their values must stay 0, 1, 2, 0 and 1. Otherwise the generated SQL changes silently. I leave Mode != 0 and RecordType == 0 as they are for now, because I have no agreed name for those cases. The existing behaviours stay. The TCM fallback for any other nonzero EcuType is kept, and so is the exception from First on an unknown mode. While I am here, I inline the temporary used for KTAGProtocolForUnlock. It still stores the integer's text, so 0 stays "0".

A test should pin the exact strings produced. It should check an empty vehicle part for the all-vehicles id and the correct KESS and loader protocol clauses. It should check that the mode clause appears only for the loader device. The ECU clause should be empty for the all-ECU id, "ECM" for the ECM id, and "TCM" for any other nonzero value.